Watching media events with no action stops at the first eject, so a user who watches for a set time misses any insert or eject that comes later. A plain watch should run the full time and report every event. A watch that performs an eject should still end when that eject is seen.

Today Watch prints "watching", runs the action if there is one, and then waits on the ejected event for up to the given milliseconds. The handler probably sets ejected on any eject event, so that check still needs a look. The wait serves both cases. Without an action, the first eject ends the watch early. It still returns 0, but nothing after that eject is reported, which defeats the point of watching for a fixed time. The cause is one shared wait for two purposes. Only the action case needs an eject to end it.

I want to split the two paths. Without an action, I sleep the whole time and return 0. With an action, I run it and return 0 if the eject arrives within the time, otherwise 1. I could instead stop the handler from setting ejected when there is no action. That would spread the special case into the handler, so a plain Thread.Sleep is simpler. The timeout value itself goes to Thread.Sleep instead of WaitOne. I believe the two accept the same values, but that needs a check. The finally block does not change, and it probably still unsubscribes the handlers. The summary comment needs updating to describe the new behaviour.

Tests should cover three cases. A plain watch with an eject partway through should keep reporting later events, run the full time and return 0. A watch with an action should return 0 once its eject is seen. It should return 1 when no eject arrives in time.